Several local variables in the UI manager have names that say nothing or mislead. The highest-order value in Dic_GetTop is just "top". The loaded root asset is "uirootption". The loop marker in the close-all routine is a bare "flag". The freshly created window is "ui_skyitiral". Readers have to trace each use to learn what the variable holds, which slows review of window-stack logic. Please rename these locals so each name states what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

The manager tracks open windows in _dic, mapping each Window_Base_UGUI to an integer order. Dic_GetTop walks the keys, skips eternityUI, and keeps the entry with the strictly greatest value. Its running maximum is called "top", which reads like a window, not a number. I'll call it topValue so it can't be confused with the ui it returns. The root setup branch loads a prefab from UGUIData.uiroot_path into "uirootption". It logs an error and returns null if that is missing, otherwise it instantiates the prefab. uirootPrefab says what the object is.

In the routine that closes every window not listed in lst_winds, "flag" starts true and goes false when a match is found. If it is still true, CloseUI runs. Naming it shouldClose makes the condition read directly. In the window creation path, the component fetched from the instantiated GameObject is named "ui_skyitiral". The meaning of that name is unclear. That local is then passed through addCanvas, Dic_Add, Hide, Dic_Hide and InitData, and returned. Plain "ui" fits, and it doesn't clash with anything else in that method as far as I can tell. I should double-check no field or parameter named ui is in scope there.

I'm only renaming locals, not fields or public members, so callers and serialized data are unaffected. Every occurrence in each scope has to change together, or the build breaks. That's why I'm replacing all uses within each method in one go. The same tidying is happening in other UI classes, such as UILink parameters and the various window scripts, but each rename there stays local too.

No logic changes. The strict ">" comparison in Dic_GetTop stays the same. So do the early return on a null prefab and the order of registering a window before InitData. The hide path that returns without calling InitData is unchanged as well. A test only needs to confirm the project compiles and the existing behaviour holds. Dic_GetTop should still return the highest non-eternity window. The close-all routine should still close exactly the windows missing from the keep list. Creation with isHide set should still skip InitData.